The settings window's source file also holds two unrelated shared types: the list-row display wrapper and the generic combo-box option. That makes them hard to find, ties general UI helpers to one window, and keeps an extra culture-formatting import in the settings file. Each shared type should live in its own file, with behavior unchanged. The settings file should then contain only the settings window.

Right now the settings window file declares `RowItem`, which wraps a `FileEntry` and exposes `FullPath`, `KindText` (localized folder or file label) and `SizeText` formatted as B/KB/MB/GB with invariant culture. It also declares `ComboOption<T>`, with `Value`, `Text` and a `ToString` that returns `Text`. Only then does it declare `SettingsWindow`. These types are probably used by other windows' lists and drop-downs, so having them here is an accident of history. I'll move each into its own file in the same `PathPick.UI` namespace and copy the bodies verbatim. That keeps the `FormatSize` thresholds and the empty size text for directories and non-positive sizes exactly as they are. Because the namespace stays the same, callers need no edits.

The new `RowItem` file needs `System.Globalization`, `PathPick.Localization` and `FileScanning`. The `ComboOption` file needs no imports. With `FormatSize` gone from the settings file, its `System.Globalization` using is no longer needed, so I'll drop it. Other usings, such as the one for `FileScanning`, stay for now. I still need to check whether the settings window references anything from them. I also need to confirm that the project file picks up the new files, or includes them by glob. A build plus a quick look at row size and kind text and the combo display is enough to check this. A small test pinning `FormatSize` boundaries like 1023 and 1024 bytes would guard the move.